When the app goes to the background and comes back while a save dialog is open, one tap on OK saves the entry twice. The progress dialog that follows does not show message updates reliably, and its showing state can fall out of step with reality. One tap should save once, and the progress dialog should behave consistently.

The duplicate save comes from the input dialogs. Each time OnResume runs it adds another click handler to the positive button, so after leaving and returning there are two. Those dialogs need a named handler that is removed and then added again. This progress dialog has problems of its own. UpdateMessage checks View, but for a fragment that builds its content as a dialog, View is probably null, so new text never arrives. Looking up Resource.Id.message on Dialog reaches the view that is really on screen. OnDismiss also calls dialog.Cancel() after the base call. That likely sends a dismissing dialog back through OnCancel for no reason, so I drop it.

IS_SHOWING is cleared in OnDismiss. I set it to true just before Show. A second show request that arrives before the fragment is attached would then probably stop at the early return above. I still need to check that this guard really reads IS_SHOWING. The test should go through leave and return with a dialog open, tap once, and then assert that exactly one saved entry exists, not a second numbered one.